The job-type, staff-status and map-type enums have been reworked with new member names, and the map presenter for staff and job lines still refers to the old ones, so it no longer builds. It needs to use the current names while keeping the same decisions: helicopter VIP jobs draw their line from the job's own departure, resting pilots and flight attendants get no icon or airport marker, and the OpenStreetMap-style map type clears only the relevant staff layer. The presenter has to compile again and its behaviour must not drift from the new enum meanings.

Right now the presenter branches on three enum values. In the job-line code it checks whether the first job's Type is EJobType.Helicopter and, if so, starts the polyline at that job's departure instead of the plane's current airport. In the staff code it checks Status against EStaffPilotStatus.RESTING to skip adding resting pilots and flight attendants to filtredSP or filtredFA, and it checks the settings' MapType against EMapType.AEROLATYPE to decide whether to call only CleanStaffPilotMap or CleanStaffFAMap instead of the broader cleanup. None of those member names exist any more, because the enums were redefined with different members.

The fix is to point each check at the member that now carries the same meaning: EJobType.VipHelico for helicopter jobs, EStaffPilotStatus.Tired for resting staff, and EMapType.GarlaRioOSM for the map type that clears only one layer. I'm choosing a direct rename over restructuring the conditions, because the logic itself is fine; only the identifiers broke. This matches what the other presenters and the app controller are getting, where Express becomes Deadline, GoodMarket becomes Market, Relief becomes GoogleHybrid, and the upper-case members become Pascal case. Since Relief maps to GoogleHybrid rather than to something named alike, these pairings are probably not purely cosmetic, so I want to confirm in the enum definitions that Tired is really the resting state and GarlaRioOSM is really the map type that used to be AEROLATYPE before relying on them.

The RESTING check appears in four places: once for pilots and three times for flight attendants across the different branches. The AEROLATYPE check appears three times. All of them must change together, or a single stale reference will still stop the build, and a mismatched one would leave pilots and attendants filtered differently. The nearby comments still say "Resting pilots", "AEROLATYPE map type" and "Helicopter jobs"; they still describe the intent, but the map-type comment now names a member that no longer exists, so I may reword it for clarity. Any other code that switches on these enums, such as serialization or settings loading, probably needs the same review.

A test should pin down that a pilot or attendant whose status is Tired is left out of the filtered list and gets no airport marker, while any other status is included. It should check that with MapType set to GarlaRioOSM only the single-layer cleanup is called, and that a mission whose first job is VipHelico draws its line from the job's departure rather than the plane's airport.